Trimming an answer to a given length with `RemoveEndNodeFromAnswer` loses text. When the length ends partway through a run, that whole run drops out of the answer; for runs "ab", "cd", "ef" and length 3 the answer becomes "ab" instead of "abc". The answer should keep exactly the requested number of leading characters.

Right now, when the kept nodes overrun iLength, the code calls SplitNode on the last kept run with iLength as the offset and then removes that run from nodesInAnswer. The offset is wrong: iLength is a length across all kept nodes, not a position inside the last run. So the split point is only right by chance, and the leading characters that belong in the answer are discarded with the run. The existing comment even says the branch expects iCurLength to be below iLength, which contradicts the overrun case it describes for that branch.

The fix is to split the last run at its own length minus the overrun (iCurLength − iLength) and keep it in the answer. The leading half stays in the answer, and the trailing half goes to a new run outside it. Dropping the node and adding back a partial run would be more churn than splitting in place. The comment needs rewriting to match. I'm assuming the loop stops at the first node that reaches or passes iLength, so the overrun is always smaller than that node's length and the offset stays positive. I should check that. A test with three two-character runs trimmed to 3 should give "abc".